When the DLL TEF control procedure is submitted in the background, the caller gets back this instance's settings and payment item, not the ones the queued worker uses. The caller then holds objects the worker never touches. Also, the value-returning entry point does not start from a fresh payment item. Both should hand back the worker's objects and a fresh item per call.

In executeSubmit I build objcontroledposdlltef, initialize it and queue executePrivateCatch on the thread pool. Then I write this.AV20ParametrosDoSistema and this.AV46InfoPagamentoItem into the ref parameters. The submitting instance never runs the logic, so those fields are probably unrelated to what the worker updates, and the caller loses its link to the live objects. In executeUdp I pass whatever aP2_InfoPagamentoItem already holds into execute, so the item is not guaranteed to be fresh on each call.

The fix is to read both ref outputs from objcontroledposdlltef. It is the same pattern I am applying across the other TEF procedures with a submit path. In executeUdp I create a new SdtInfoPagamento_InfoPagamentoItem from context before calling execute. A test should check that after a submit, the caller's parameters and item are the queued instance's objects. It should also check that two executeUdp calls return separate items.